The roof drawing type Dachzeichnung and the article type Artikel share their short names with the Galnelio.Dachzeichnung and Galnelio.Artikel namespaces. Where the code uses the short name, the compiler probably can't tell which one is meant, so the gestell system code doesn't build cleanly. Every such reference should point to the intended type, with clamp counting and parts lists working exactly as before.

In BasisGestellsystem, errechneEndklemmen and errechneMittelklemmen take a parameter typed as plain Dachzeichnung. They loop over ListeModulfelder to count clamps: four end clamps per row, and two middle clamps per gap between neighbours per row. The type lives in Galnelio.Dachzeichnung.Data. Because there is also a namespace called Galnelio.Dachzeichnung, the short name probably resolves to that namespace, or is at least ambiguous, depending on the file's imports. Artikel has the same problem against Galnelio.Artikel.

I could add an import alias or rename a namespace. I'm going with full qualification because it is local to each use. It also matches how getBedienungsanleitung_AluGrid_Werkzeug already declares its return type as Galnelio.Artikel.Artikel, and it puts no new names in scope for the rest of the file. The counting logic stays the same; only the parameter types change.

The same fix is needed elsewhere. In RallaTix, the return type of getInbusschraubeM8 needs qualifying. In the Zenlalio getStueckliste, both the cast of p_Dachzeichung and the l_Artikel local need it. In getBedienungsanleitung_AluGrid_Werkzeug, the local ano needs it too. Other short uses in the project still need a search.

Beyond a clean build, tests should pin down the clamp counts. A portrait field 3 high should give 12 end clamps. A field 4 wide and 3 high should give 18 middle clamps.